The test methods in the MessageProcessor test suite carry prefixes like Job1_, Job2_ and Job11_ ahead of their descriptive names. These numbers tie each test to a job list that means nothing to a reader, and several jobs span more than one file. The prefixes should go, leaving each test named only by the behaviour it checks, so test output and the code read on their own.

In this file the FolderScanTests methods are named Job1_TheMailboxRaisesTheFolderOfMsgFiles_ButNotForAMissingOrEmptyId, two Job2_ scan tests and Job11_AnErrorIsAppendedToTheLogAsADatedLine. The rest of each name already describes the behaviour, so the number adds nothing. Numbering is also uneven across the suite. Job2_ shows up here and also on an RTF test in another file, and two tests in that file share Job4_. That makes the prefix a poor way to group or order tests. Reordering or regrouping the tests would keep the numbering idea alive, so I drop the prefix and keep the descriptive remainder word for word.

For the suite to be consistent, the same rename has to happen in StateTests and the other test classes, not only here. The [Fact] attributes and method bodies stay as they are, so every test should still run and check the same things. I should probably search for any CI filters, scripts or docs that pick tests by a Job name, because those would stop matching. Within FolderScanTests the new names stay distinct, so nothing clashes. No new test is needed, since behaviour does not change.